When I pick a different language from the language submenu, the language changes and a success message appears. The check mark stays on the language that was active when the menu was built, though. The menu should always mark the language currently in use.

Each language item in the `lang` submenu gets `Checked = Language.LangType == t` once, when the menu is built. The click handler calls `SetLanguage(t)` and then `Msg(Language.Other_ChangeSuccess)`, and it never touches any check state. So after a switch, the old language keeps its check and the new one has none. Using `CheckOnClick` would not fix this, because it only toggles the clicked item and never clears the others. Rebuilding the whole menu would be heavier than the problem needs.

In the handler, right after `SetLanguage(t)`, I'll walk `lang.DropDownItems` and set `Checked` to whether each item is the sender `s`. Then exactly one item stays checked, including when the user clicks the language that is already active. The loop casts every entry to `ToolStripMenuItem`, so it assumes the submenu holds no separators or other item types. That looks true here, but it's worth confirming. A test should check that after clicking any language, only that entry is checked.